The helix plate data carries cryptic short member names: Dh, S, Qs, and elsewhere B and Th. These make the report, form and calculation code hard to read and easy to misuse. Give them descriptive names and update every use, while keeping the report tables' values and formatting the same.

In this report section the per-helix table reads _fin.Helices(j).Dh, .S and .Qs, rounded to 2, 2 and 1 decimals. It sits beside AhelixEffective, which is rounded to 3, and the header row labels Qs with the material name. The helix members are being renamed to HelixDiameter, Spacing and ShaftResistance, with Width and HelixThickness for B and Th. Once the old names are gone, this block stops compiling unless its references move to the new names. The rounding, cell positions and labels should stay as they are, so the printed table does not change.

I keep this a plain rename, with no aliases left behind, so that the compiler flags every remaining use. The other report module and FRM_Helical need the same edits, and any other reader of Helices probably does too. A check should confirm the generated table values match what was produced before.